The server and port parameters in the service connection code have opaque names (valueA, valueB), so callers of the generic channel wrapper and of Set_Appserver can't tell which argument is the host and which is the port. Rename them descriptively, without changing behavior.

Right now the ServiceWrapper constructor takes valueA and valueB and joins them into "net.tcp://" + valueA + ":" + valueB + "/" + the service name. That service name is the interface type name with a leading "I" stripped. So valueA is clearly the server and valueB the port, but nothing in the names says so. The same placeholder names leak into IKBiPrepd.Set_Appserver and into the cached fields g_valueA and g_valueB, which InicializaServer replays when it re-logs in. I'll rename them to pStServidor and pStPuerto, matching the p-prefixed parameter style used elsewhere, and rename the fields to g_servidor and g_puerto.

This is purely a rename. The URL format, the NetTcpBinding with SecurityMode.None and the channel creation all stay the same. Set_Appserver is on a COM-visible interface, and parameter names can show up in the type library. It's worth checking that no COM client passes arguments by name. A test should confirm the endpoint address is unchanged for a given server and port.